The chapter 0 number lock minigame can't be opened from a test the way ChapterEngine opens it. Its scene builder is private, and it gives no camera pivot for the input setup. I want a test that sets the two digits, opens the lock, and checks that the result is saved.

Today NumberLockScene is private. It parents the camera straight to the CH0_NumberLock root and hands NumberLock only sceneCam, answerNum, totalDigit, line, afterAction and endEvent. The shared test helper I'm adding opens a minigame the way ChapterEngine does, which means calling InGameInputSet with the game's sceneCam, camPivot and camMoveType. For this scene camPivot is never set, so input setup would get a null pivot. I'll create a "Pivot" child under the root, put the camera under it, and assign it as camPivot. That matches the shape the input code expects, and I'd rather do that than special-case a null pivot in the helper. The method becomes public so tests can pass it to Host.Build.

The test should press the up and down buttons and pin down wrap-around: a down press on digit 1 should show "9". It should check the game isn't done before the answer 12 is reached, then that it is done once the answer is reached. Finally it should check that minigameData records CH0_NumberLock with autosave on. Setting afterAction to false keeps the test from running the follow-up action.